A new player on a fresh save must currently pick a level and click through the item store and the skill store before the first tutorial hint appears. That is a poor first experience. The tutorial should start as soon as dungeon mode loads, with the store and its button hidden. The later steps should follow real play. Opening the store mid-level should not trigger a step. Step nine should appear after the first level is finished, then step ten, with the player moved on to the next dungeon.

Right now the fresh-save walkthrough only reaches tutorial step 1 after "play dungeon" by clicking the first level button and pressing Store/ButtonNext twice. So a new player meets both store screens before being told how to move. Step nine is gated separately. ShowTutorial(9) does nothing while FIRST_GAME_KEY is 0 and only shows once that key is 1. The unit test sets the key by hand to prove this, so the behaviour is never checked against actual play.

I want the first level to start straight away for a fresh save. The store panel and the StoreButton stay inactive while the first steps run, and the game is paused for step 1. Later steps should come from gameplay events, not from a flag someone has to remember to set. The last step I need to pin down is step nine. I could keep the flag and set it from wherever the first game ends. That keeps two sources of truth, though, and the test would still be poking PlayerPrefs. It is simpler to drive the whole sequence through the scene: close the store, open it through StoreButton, close it again, walk into the _portal, click past EndLevel, and let it tick. With that flow the unit test no longer needs the FIRST_GAME_KEY part. It shrinks to checking that only the next step in order can show.

Edge cases matter here. Opening the store during the level after step eight must leave Shown at 0, so no step fires early. Step nine has to appear only after the end-level screen has been passed. Dismissing it through TutorialPanel/Button must bring up step ten, and by then DungeonManager.indexOfDungeon should be 1. Other suites that skip the tutorial by setting TUTORIAL_KEY and clicking through the stores probably need a shared way to reach the store and start play, since the entry path is changing.